The scene the game builds is missing the moving and combat pieces the game depends on. Spike1 sits still in stage one, there is no drifting background cloud, and stage two has no monster walking toward a crystal. Monsters should lose health when hit, die into coins that add to the player's money, and hurt the crystal until it breaks. The Money label is a bare label that nothing keeps up to date. Without these pieces, stage two has no threat and no reward, and the tests for paths, monster damage and the crystal cannot pass.

Today Home() builds each stage out of still pieces. Spike1 is placed under stage1 through Body, stage2 has only Star3 and Enemy2, and Label("Money") creates a label that nothing drives. The components that should bring this to life, moveBlocking, Monster, Coins_state, Crystal and RPGUIshow, are never attached in the scene, so the scene never runs their behaviour. I need to wire them in with the right fields.

Several objects need the same movement setup: Spike1 moving back and forth, a background cloud, and the monster walking down to the crystal. So I'll add one small helper, Path(block, speed, points). It adds moveBlocking to the block's parent, sets block and moveSpd, and turns each point into a child transform named after the block plus "Point" and an index. Putting the mover on the parent fits how it seems to work: the monster test expects "MonsterPath" to disappear once the walk ends, so the parent owns the path. For the same reason, Spike1 and Cloud each get their own mover parent ("SpikeMover", "CloudMover") under stage1 rather than sitting directly on it. The helper returns the mover so callers can set isBG for the cloud, and isMons plus eff = burst for the monster. I'd rather do this than write out the AddComponent and point setup three times.

The monster needs an Animator whose events map "Touched" to slowdown and "Hurt" to Destroymyself. It gets a Monster component with health 3, money 1 and a coin prefab. That prefab gets a Rigidbody2D and Coins_state with a 1 second lifetime, so the drops fall and then clean themselves up. The crystal gets Crystal with health 2. The Money label is now handed to a new RPGUIshow object so it updates. I'm inferring what moveBlocking, Monster and Crystal do with these fields from the tests, so their internals still need a look to confirm that a one-point path means "walk to the end, then burst".

The tests should pin down the following. Spike1 is partway along after 2.5 seconds. The cloud stops at (2, 5). The monster path is gone and a Burst sits at (0, -4) after 21 seconds. Each hit lowers monster health and slows time to 0.7, and time returns to 1 after 0.2 seconds. On death, 5 to 9 coins appear, the money label and the saved Money match that count, the "monshurt" and "moneydrop" sounds are played, and the coins vanish after about a second. Finally, the crystal drops to health 1 and then disappears after a second monster contact.